In DejaVuField.TouchShards, the endpoints of the player's pickup capsule are named backwards: "up" holds the lower point and "down" holds the higher one. This misleads anyone reading or tuning the pickup range. Give them names that match what they are, with pickup behaviour left exactly as it is.

TouchShards builds a segment from the player's position plus 0.35 up to the player's position plus 1.45 up. For each lying item that has a shard, it projects the shard's position onto that segment, clamping the parameter to 0..1. It picks the item when the shard is closer than 0.95 to the nearest point. The lower endpoint is called `up` and the upper one `down`, which is the reverse of their meaning. Someone adjusting the heights could easily edit the wrong offset. The fix is only a rename to `low` and `high`. The vector `axis`, the projection, the clamp and the 0.95 radius all stay the same.

I keep the two locals and do not fold them into one base point plus a length. That keeps the change mechanical, so it can't shift where the pick test fires. The same naming cleanup is happening in other scripts, which are renamed the same way. A test only needs to confirm that a shard at a given height and horizontal offset is picked exactly as before: inside the 0.95 radius of the segment counts, and beyond either end the clamped endpoint is used.